Several tests repeat the same hard-coded input sequence to close a level's briefing and dismiss the first dialog ("wait 1.1", "click Start", "wait 0.6", "click Continue"). When the briefing or dialog flow changes, each copy has to be fixed by hand. The tests should share one definition of this step.

Right now the component tests open a scene and then spell out the same four inputs: wait, click Start, wait, and click Continue for the first dialog. The helper that opens the test level already does the first three steps itself, and it clicks Continue only when readDialog is set. I want to move that logic into a CloseBriefing(readDialog = true) helper that the level-opening helper calls. Then every test that opens a scene another way, through Open with extras or Game.Open("Level 1"), can call the same helper instead of keeping its own copy.

Where a test chained more inputs after Continue, such as clicking Fire and waiting, I split that into CloseBriefing followed by a separate Game.Do. Behaviour should stay the same. The existing assertions, like the "Fire\nWater" sign text and the achievement counts, are what confirm it.